The tests for the PDF samples only check that the expected strings end up in the output. That passes even if the layout is wrong. The Flow sample could stack every paragraph down the left edge instead of laying them out by columns and by rows, and nothing would fail. The Invoice sample's web and e-mail addresses could lose their clickable links, or link to the wrong place, and nothing would fail either. I want tests that confirm the Flow text is actually placed in columns and rows. I also want tests that confirm the Invoice's labelled addresses carry the right links, so layout or link regressions are caught.

Today the Flow test calls AssertWrites with the Flow_Click button and the two section headings. That only proves the strings are present. For the layout I need where each piece of text starts across the page. There are no page-rendering helpers, so I plan to read the content stream with PdfSharp's ContentReader and track the horizontal position. A BT operator resets it to 0, Td adds its first operand, and Tm sets it from its fifth operand. Each Tj records its string with the current x. Operands can be CReal or CInteger, so I convert both to Double. This ignores TJ, the quote operators and the current transformation matrix. If the sample's output uses those, the helper needs a look.

The sample probably numbers its paragraphs the same way in both sections, as "1. Lorem" and so on, with the by-columns section first. So the first occurrence of a paragraph belongs to the columns part and the last occurrence to the rows part. Wrapped lines that follow a paragraph's opening line don't start with the number, so matching on "n. Lorem" selects each paragraph's first line.

For columns, paragraph 6 should start well to the right of paragraph 1, more than 150 points. That shows the 40% left column has continued into the right one. For rows, paragraphs 1, 2 and 3 should each start more than 100 points to the right of the one before, since they are three 30% paragraphs side by side. Paragraph 4 should line up with paragraph 1 at the start of the next row, compared with precision 1. The thresholds are loose on purpose, so small margin changes don't break the test.

For the Invoice, I press Invoice_Click and check that the extracted text still contains the labelled "Web:" line. Then I open the file in Import mode and read the "/URI" from each annotation's "/A" dictionary on the first page. I assert the exact list in order: the web address as an http link, then the sales and customer addresses as mailto links. Comparing the whole ordered list also catches missing or extra links. The test relies on the existing Press and Texts helpers and does not touch the other tests.